The wallpaper engine class mixes styles: most of the code uses short type names, but a few spots still spell out full namespaces for the path helper, the single-instance mutex and the JSON serializer used when writing the state file. This makes those lines noisy and inconsistent with the rest. They should read like the surrounding code, with no change to behaviour, file locations or the single-instance check.

Right now `DurumYolu` builds the state path with `System.IO.Path.Combine(Yol.Cf, "duvar_durum.json")`. `Calistir` holds a `System.Threading.Mutex` created with `MUTEX` for the whole of `Application.Run`. The running check calls `System.Threading.Mutex.OpenExisting(MUTEX)`. The state writer creates a `System.Web.Script.Serialization.JavaScriptSerializer` in a local and then serializes the dictionary. Nothing here is broken. The fully qualified names are just clutter, and the extra `s` local adds nothing. So I will switch to the short names `Path`, `Mutex` and `JavaScriptSerializer`, and fold the serializer into one expression that produces `js`. The comparison against `sonDurum` that skips unchanged writes stays exactly as it is.

This only compiles if the file imports `System.IO`, `System.Threading` and `System.Web.Script.Serialization`. I still need to check the using block at the top and add whatever is missing. One catch: bringing in `System.Threading` next to `System.Windows.Forms` can make an unqualified `Timer` ambiguous. I need to look for that and qualify it or add an alias if it comes up. The same goes for any local or other type called `Path`. There is no runtime behaviour to test. A build plus a quick run that confirms the second-instance return and the state file contents are unchanged should be enough.